The setters for Instance, param_Driver and param_Color each hard-code their maximum length as a bare number, and the data-access code repeats those limits separately. Each column's limit should live in one place, so that checks cannot drift apart.

Today the Instance, param_Driver and param_Color setters store the value, then throw an ArgumentException if a non-null string is longer than a literal 50. The data-access Create method repeats the same numbers as literals, and other entities do the same, for example the PDF and header-text configs. If a column size changes, every copy has to be found by hand, and a missed one lets the setter and the insert disagree. I want named per-column limits on the entity that both sides read. That is why the other call sites refer to ConfigNetPrinter.param_Driver_Max_Length and similar names, not private literals of their own.

The setters should compare against Instance_Max_Length, param_Driver_Max_Length and param_Color_Max_Length. Each constant has to keep the value 50, so behaviour stays the same. The exception messages still spell out the number, so they must be checked against the constants. I also need to confirm that each constant exists with the right value. A test should pin the boundary: exactly the limit passes, one more throws, and null passes.